When e is typed directly before a function, as in "esin(1)" or "2ecos(0)", the calculator does not read it as the constant e times that function. It should, the same way it already reads π or a digit in front of a function.

The tokenizer's number branch skips a leading or trailing 'e' whenever Function_Ahead sees more than one lower-case character starting at pos. That helper only counts the run of char.IsLower characters. It does not check that the run is a real function name. So in "esin(1)" the whole "esin" is taken as a function name. The switch that applies functions has a default arm that returns Math.Tanh(x), so such input probably gives a wrong result with no error. I still need to check how the name is matched before that switch. The "2e" suffix case hits the same problem, because the second check on text[pos] also calls Function_Ahead.

The function names I can see (sinh, cosh, tanh) do not start with 'e'. I still need to confirm that no other function does. If none does, 'e' can always be the constant, and Function_Ahead can go entirely. This is better than teaching it the list of names, which would duplicate the switch. Once the lookahead is gone, the number branch treats 'e' like 'π'.

Tests should pin down these cases:
- "esin(1)" equals e·sin(1).
- "2ecos(0)" equals 2e.
- A bare "e" still gives e.
- sin and the other function names are unaffected.